In BeanSession, every screen-entry method sets Mode and then resets the layout with a zero argument. Each one calls that step by a different name, and in this file the name is unreadable. The call should be consistent and readable across the partial class, so the mode-entry paths read alike and behave alike.

In this file, StartSession sets Mode to 1 and EnterDetailState sets Mode to 18. Each then calls NBEBIOBGJHP(0) before doing its own work. That is RecalculateLayout for StartSession, and setting RowHeight to 24 for EnterDetailState. The other parts of BeanSession do the same step through SelectTab, ApplyLayout and ApplyMode. All of those are moving to one SetupLayout method, so these two call sites should call SetupLayout(0) as well. If they don't, the file is left pointing at a name that is going away.

Ordering matters. Mode has to be assigned before the layout call, since that call probably reads Mode. In StartSession, SelectedIndex2 must still be reset only after RecalculateLayout, so that RecalculateLayout still sees the previous page. I keep the argument at 0 and leave the surrounding statements as they are. I still need to check that SetupLayout(0) does the same thing the old call did, and search for any other remaining NBEBIOBGJHP callers. A test should enter both states and check Mode, RowHeight being 24 in the detail view, and that RecalculateLayout sees the old SelectedIndex2 before it is reset.